The JSON deserializers use a one-letter local, `r`, for the object they build. That makes them harder to read and search. In BonusHistory.DeserializeJson the local should get a descriptive name, matching the same cleanup in the other request and response classes. Behavior must not change.

BonusHistory.DeserializeJson returns null for a null source and otherwise creates a new BonusHistory in a local called `r`. If the "lastUsed" string is present, it parses it with DateTime.Parse using the invariant culture and handles FormatException in a catch. It then sets chainedUse by truncating GetLong to int, sets oneTimeAllowed from GetBoolean, and returns `r`. Nothing is broken here. The name `r` simply says nothing about what it holds, and it is the same short name used in the sibling deserializers that are being renamed to `response`, `info`, `payment` and `request`.

I'll rename the local to `history` in every place it is used. That covers the declaration, the lastUsed assignment inside the try, the two field assignments and the return. The existing comments about invariant culture and long-to-int truncation stay as they are, and so does the parse and catch logic. Because this is a rename of a local only, no callers are affected and no new tests are needed. Existing round-trip tests for SerializeJson and DeserializeJson, if any, should keep passing unchanged.